The depot download code is hard to follow because of a few local names. The shared byte array pool is called `buffer`, even though the arrays rented from it are the real buffers. The CDN auth token reply is called `ct`, which usually means a cancellation token, and `innerCt` sits close by. I want clearer names so readers don't confuse these, with no change in behaviour.

In the chunk download path, the local `buffer` holds `ArrayPool<byte>.Shared`. Each worker rents an array into `buf` and hands it back in the `finally` block, so `buffer.Rent` and `buffer.Return` read as if a buffer rents out buffers. Inside the token fetch lambda, the reply from `GetCDNAuthToken` is stored in `ct`. Elsewhere the code uses `innerCt` for the cancellation token passed to the parallel loop callback. A reader seeing `ct.Result` or `ct.Token` could easily think of `CancellationToken` first. That is the whole problem. It is only naming, with no fault in the logic.

I'll rename the pool to `bufferPool`, which pairs well with `buf`. I'll rename the reply to `tokenReply`, which says what it holds and avoids the `ct` convention. Both are locals, so nothing outside this method can refer to them. I'll still check that no other use of `buffer` or `ct` is left in the same scope, so that nothing binds to an outer variable by mistake. Rent and Return keep going to the same shared pool, and the token check still only keeps the token when the result is `EResult.OK`, so behaviour stays the same. No new test is needed. The existing download tests should still pass and the build should compile cleanly.